The personnel tests have no simple way to create an employee in the database. Upcoming tests for attendance and time accounts need a real, active, non-applicant employee with an entry date. Provide a shared way to create one by name and get its ID back.

Right now the fixture holds the logged-in user and has a helper that pipes SQL into the mysql client. There is nothing that creates an employee row. An attendance test needs a PersID that the daily planning (EinsatzplanungTag.Get) treats as a real employee: active, not an applicant, with an entry date before the test day. A public static method on the fixture is reachable from test classes without wiring up the fixture instance. It inserts into personal through DbConnection.Current with parameters and returns LAST_INSERT_ID().

The catch is that the planning always skips PersID 1. If the first inserted employee got ID 1, the test would quietly compute nothing. So I first run INSERT IGNORE of a placeholder 'System' row with PersID 1, which keeps the slot taken. Each call creates a fresh employee, so tests don't collide. The test should assert the time account for 8:00–16:30 with a 45-minute private break: AnwesenheitAnrechenbare 510, UnterbrechungPrivat 45, Ist 465, and status AnwesenheitBeendet.